The listener code hard-codes the UDP port range: the literal 65536 sizes the per-port listener table and 65535/0 bound the check in StartListening. Please tie both to the framework's own port limits, so the table size and validation stay consistent and obviously correct.

Right now _listeners is allocated as a ListenerInfo array of length 65536, indexed directly by port. StartListening rejects a port above 65535 or below 0 with an ArgumentException("Incorrect port."). Both numbers are written separately, with nothing linking them to each other or to what .NET considers a valid port. The summary comment even says "from 0 to 65535", which makes the intent clear but still leaves the values duplicated. I'll size the array as IPEndPoint.MaxPort + 1 and compare against IPEndPoint.MaxPort and IPEndPoint.MinPort. Since MaxPort is 65535 and MinPort is 0, behaviour stays the same.

The bounds must stay inclusive. MaxPort itself has to be accepted and must index the last slot, which is why the size needs the + 1. The file probably needs a System.Net using if it doesn't already have one. Other files may repeat the same literals and should get a look. Tests should confirm that ports 0 and 65535 are accepted and that -1 and 65536 throw ArgumentException.